The music changes correctly between the world map, a level and the scoreboard, but the audio mix stays the same for all of them. The world map, the ship background inside a level, and the menu and scoreboard should each have their own mixer snapshot. The right snapshot should be applied when each of these is shown, so the game sounds right in every context. The existing music test should confirm that the mix follows the same transitions the music does.

Right now the test only checks that IntroloopPlayer plays "Map1" for the Act1 world, "Vikings" for the chosen level's MusicTheme, and "VictoryShort" for the scoreboard's next theme, and that StopMusic clears it. Nothing sets the mixer state. I want a small SnapshotController that takes a request for a named snapshot (WorldMap, Ship, Menu). Callers like the world screen can pass themselves as an optional owner, which is probably how the controller tells who asked. The mixer assets are probably under Resources at Audio/Snapshots, so the test can load the WorldMap snapshot and reach the shared AudioMixer through it. I prefer one central controller over each screen calling TransitionTo on its own snapshot, so one place decides which snapshot is active.

Not all the enum names match the asset names: WorldMap maps to "WorldMap", Ship to "GameShip", Menu to "MenuAndScoreboard". The test must pin that mapping by checking mixer.currentSnapshot.name after each request. Keeping the instantiated Act1 world as a variable lets me pass it as the owner. The level step requests Ship because CBoard starts part of a level on the ship background. Elsewhere, the world screen, CBoard and the scoreboard probably need to make these requests, and that needs a look. I also need to check that currentSnapshot updates right away, which means a zero-length transition, or the test assertions will race the blend.